The startup code wires five main-menu buttons (multiplayer, options, more, skin, watch replays) with five near-identical lines, each writing the button's name twice: once as the menu field and once as the child object name. That is noisy, and a mismatch between the two is easy to make and hard to spot. I want the buttons wired from one list of names, with the menu behaving exactly as it does now.

Today each of the five buttons gets its own statement: the menu field is assigned the result of Child<UIButtonAdv> looked up under menu.MainButtonsAnchor.gameObject, and the field name always matches the child's name. Because the names match, I can loop over one array of names and assign each field by name with Set(menu, name, ...). Then each name is written once and the field and the child can't drift apart. I could leave the explicit assignments as they are, since those are checked by the compiler. But five copies of one pattern, where a copy-paste slip would quietly wire the wrong button, seem worse to me than losing that check for this small, fixed set.

The cost is that a typo in the array, or a renamed field, only shows up at run time. So Set has to fail loudly when the field is missing or the types don't match, not skip it. I still need to check how Set handles that, and whether it can reach fields that aren't public. The order of the assignments stays the same. The menu start test now shares its world-creation path with the survival test. That path loads the menu, but of the main menu's buttons it clicks only SinglePlayerButton. So a test should also check that the five button fields on MainMenu are non-null after the menu scene loads.